The temperature canvas reads the temperature under the mouse with a one-pixel-wide rectangle measurement, when a point measurement around the cursor is what is wanted. It also sizes its cover-image save buffer from a constant owned by the video canvas. That ties the temperature canvas to the video module. The canvas should measure a point under the cursor and stand on its own limits when saving the cover JPEG.

The constructor creates `_mo` with `xxxmeasure.Create()` and sets `measuretype` to `Rect`, with `xydata[2] = 1`, meant as a width-1 rectangle over the single pixel under the mouse. I want a point measurement instead, so I set `measuretype` to `point` and keep `xydata[2] = 1`. That value then acts as a radius, and with radius 1 the result may cover a few pixels rather than exactly one. I rewrite the comment so it no longer promises a single pixel. A test should check that hovering returns the point measurement at the cursor position, including at the canvas edges.

The save path wraps `_D2D.saveBuffer` in an `UnmanagedMemoryStream` whose length and capacity come from `VideoCanvasD2D.Const_CoverImageSizeMax`. A JPEG with `jpgBytesWritten` at or above that limit is treated as failed and written with zero length. I switch all three uses to `TempCanvasD2D.Const_CoverImageSizeMax`. Another file is dropping its `IRToolPro.VideoDef` import, which probably means the temperature side should not reach into the video canvas. I still need to confirm that `saveBuffer` is allocated with that same `TempCanvasD2D` size. If the stream capacity is larger than the real buffer, the encoder could write past it. A test should save an image whose JPEG fills the buffer and confirm the file gets a zero-length image but still gets its data block.